The bubble-spawning PlayMaker action is hard to read and easy to misread. Two constants are called "min" and "max" count of layers, but they are actually z bounds, and the "min" is the larger value. A comment has to warn readers about this. Two position fields are declared but never used. The spawned bubble and letter are held in locals named go and go2, and the loop variable is just o. I want the names to say what they hold, the dead fields gone, and the explaining comment replaced with an accurate one. Spawning behaviour must not change at all.

Today GameObjectInstatiate loads the letter prefab from "PREFABS/Containers/Letters_Skin/" plus currentLetter.Value. If that load fails, it logs a message. If it succeeds, it keeps drawing _zPos from Random.Range(minCountOfLayers, maxCountOfLayers) until the absolute value of _zPos % 20 is no more than 0.5. It then picks a position according to flightType and instantiates bubbleGo at that position. It sets the bubble's scale before parenting it under parentBubbleGo. Next it instantiates the letter and parents it under GetChild(0).GetChild(3) of the bubble. It gives the letter a unit local scale, a local position of (0, 0, -10) and the name currentLetter.Value + "(Clone)". Finally it disables the first child of the letter whose name contains "FLAT".

The logic itself is fine. The problem is the naming. minCountOfLayers is -1500 and maxCountOfLayers is -4500. They are not counts, and "min" holds the larger number. The doc comment exists only to warn readers about this. The cleaner fix is to name the constants for what they are: the start and end z of the layered band. Then the comment can just say that bubbles spawn between them in layers 20 apart.

I am deliberately keeping the values and the argument order in the Random.Range call. The obvious alternative is to swap the values so that min really is smaller. Both constants are ints, though, so the integer overload is chosen, and its bounds are not treated symmetrically. Reordering could shift which end of the band is reachable. That would be a behaviour change hidden inside a rename. Renaming to start and end describes the current order honestly and leaves the numbers alone.

The rest is local tidying. _yPos and _xPos are never read or written in the spawn path. I still need to confirm that nothing else in the class touches them, and the compiler will tell me if something does. The locals become bubble and letter, and the foreach variable becomes child. The explicit this. qualifiers on currentLetter, bubbleGo and _currentLetterGo can go, because no local shadows those names here. That is different from the fireworks action, where a local named FireCracker collided with the field. Sibling actions are getting the same treatment, such as the tBoxWiths spelling and the num/num2 locals. I will keep this file to renames and dead-field removal and will not rework its logic.

A few things must survive untouched. The bubble's scale is set before its parent, which preserves the world scale. The letter is still named with the "(Clone)" suffix that SetDrawableCharacterParams later strips. The break after the first "FLAT" child stays, so only one child is hidden. A flightType outside 1 to 4 still reuses the previous _currentPosition. The z layer check stays as it is.

A test should pin the observable output rather than the names. Over many spawns, every bubble's z should lie between -4500 and -1500 and be within 0.5 of a multiple of 20. The letter should end up under the bubble's GetChild(0).GetChild(3), with a unit local scale, a local position of (0, 0, -10) and the expected name. Exactly one child whose name contains "FLAT" should be inactive. An unknown letter should produce the log message and spawn nothing.